On the search form, the 检索 button and the results grid sit at fixed positions under the condition panel. When the conditions grow, for example with a larger font or all five condition rows showing, the button and grid overlap the conditions or are cut off. They should always sit below the conditions, and the form should be large enough to show them.

At present oSearch is hard-placed at (155, 228) and oGrid at (155, 260), and both assume oSCondi keeps a fixed height. The form's size comes from claPubuni2.MainWidth and MainHeight. oSCondi scales with the configured font and has room for five conditions, so its real bottom can pass 228. The button then covers the conditions, and the grid can run past the form's edge. The cause is that the layout is hard-coded instead of following the control above it.

I will drop the fixed Y values from the initialisers. After Controls.AddRange, once oSCondi has its real size, I will place oSearch a small gap below oSCondi.Bottom and oGrid below oSearch.Bottom, keeping X at 155 next to the 150-wide tree. Because the grid keeps its 600×220 size, the bottom can now pass MainHeight, so I will set AutoSize so the form grows to fit instead of clipping. Anchoring or a flow panel would also work, but this is the smallest change that respects the condition panel's real height. A test should check that the first condition's text box and "not" checkbox stay inside its client area, so the measured heights are correct.